Formula content can only have system constant references (SYSC-REF, SYSC-STRING-REF) appended through the concrete class, not through its interface. Code that holds only the interface cannot build a formula's references. The interface should offer that, while text parts are handled by the general mixed-content support.

Today IMixedStringContentDescriptor declares only AddStringContent and ClearStringContent. AddSystemConstantReference, which stores a kind plus an ObjectReferenceState built from path and DEST, exists only on MixedStringContentDescriptor. A reader or consumer that works with the interface therefore has to cast to reach it. Meanwhile, appending text, which skips null or empty strings, and clearing text entries are not specific to formulas. The class doc does not yet point at MixedContentDescriptor.AddStringContent, but the text handling belongs on the base. I drop both text methods from this interface and from the class so they are inherited, and declare AddSystemConstantReference on the interface, moving its doc there behind inheritdoc.

I still need to check that IMixedContentDescriptor or the base class now provides AddStringContent and ClearStringContent, probably with the same empty-text skip. Callers need a look too. A test should pin down that text and references keep document order, that empty text is ignored, and that clearing text keeps the references.